The activation panel still leans on an old helper with opaque single-letter calls to load the saved user name and serial. The licence manager has already moved off that helper to the shared registration-detail type from the MeldaRel library, so the panel should follow. Two controls also do nothing useful: the "Hardwareschlüssel prüfen..." button is wired to an unclear handler, and the link label calls an unclear method instead of opening the address it shows. The discount check should also test the named activation issue from the library, so the whole panel reads clearly and behaves as labelled.

Right now the constructor builds an ActivationContext from the primary product, calls i() on it, and reads the licence key and serial through g() and f(). I can't tell from those names what each call does, and the licence manager no longer uses this type. It now builds a MeldaRel.External.KeyDetail from LicenseManager.GetProduct(PrimaryProduct, eLicenseType.Free), calls Load(), and reads LicUserName() and KeySent(). The panel should do the same, so both places read the stored registration the same way. I'll change the field type to KeyDetail and keep the order: construct, Load, then read. The manager's own comment says values must be loaded before the user name and key are read, and that applies here too.

The discount check in CheckHardwareKey calls ActivateResponse_V3_Helper(v3).ReponseList() and looks for ActivationIssue.a. The library exposes a named member, MeldaRel.External.ActivationIssue.Respond_80_20. The new tests build the response list from the code pairs in the message, so the named member is the one that can actually appear. I'll switch to it and update the comment above the check so it names the same member. The branch body stays as it is: it sets the "zu neu" text and disables ButtonStartCheck.

The button's Click is wired to this.b, which says nothing about what happens on click. The button's purpose is clear from its text, so I'll add a proper click handler that calls CheckHardwareKey() and point the designer wiring at it. I could call CheckHardwareKey directly from the designer code, but its signature doesn't match EventHandler. A thin handler is the usual WinForms shape and matches PictureBoxPayPalLogo_Click next to it. LinkLabelLink_LinkClicked calls n.b(), whose effect is unclear. The label shows an address, so opening its own Text with Process.Start is the plain reading. I still need to check that System.Diagnostics is imported in this file and that Process isn't ambiguous with another type. On some platforms, starting a URL this way can fail. I won't add special handling beyond what the neighbouring PayPal handler does.

Other things to keep in mind: the constructor's early return for modes other than OpenMode.b stays as it is, so licenseKey and licenseSerial are still read before that return. The licence manager and the new popup class already use GetProduct with eLicenseType.Free or a given type. I should confirm that the old ActivationContext and the n helper have no other callers before they go away, though removing them is a separate step.

For tests, the new VersionCheckTests already cover ActivateForVersion and ReponseList parsing, including that "Code 80: Code 40 and Code 20" yields Respond_80_20 and Respond_80_40. A useful addition would pin down that clicking the button triggers CheckHardwareKey and updates LabelStatus to the "Prüfe den verfügbaren Rabatt..." text. It should also check that the link handler is attached to LinkClicked, so the wiring can't silently break again.